Rename the `wEvents` parameter of the `Overlaps` helper in the schedule control. The name is unclear, and a reader has to work out that it is just the list of start-time slot indices still in play. A plain name helps anyone following the recursive overlap count. Behaviour must not change.

`Overlaps(start, end, wEvents)` walks every slot index in the list. For each one it builds an on/off window from `Globals.SelectedProgram.StartTimes`, using `end - start` as the assumed duration. When that window intersects the current interval, it collects every other index into `newOverlaps` for the next level down. The parameter is read in two places: the outer foreach and the inner loop that drops the slot already used. Its `w` prefix says nothing useful, so I'm renaming it to `events`. I'm keeping the plain name and not inventing something more descriptive, because it matches how the summary and the loop variables (`eventIndex`, `otherEvent`) already talk about the list.

This is a pure rename with both uses updated together. Named arguments at call sites would break, so I should check those. This is probably unlikely for a private method, but a build will confirm it. No test needs to change. Any existing overlap-count tests should give the same results. The same cleanup pass also fixes naming and spelling in a few other files, and none of those changes touch this logic.